Disposing this view model in the LeakCheck module also disposes the LeakCheckViewModel it was handed by the running process, which still uses it. The view model should dispose only a LeakCheckViewModel it created itself, and leave one it was given to the process.

The public constructor creates a fresh LeakCheckViewModel and a VoltageSensorsViewModel. The internal constructor takes a LeakCheckViewModel from the process. Dispose(bool) calls LeakCheckViewModel?.Dispose() unconditionally, together with Voltages?.Dispose(). So when an instance built through the internal constructor is disposed, it tears down an object the process still depends on. The existing doc comment even says so.

I'll add a readonly ownership field that the public constructor sets to true and that stays false for the injected path. Dispose then releases LeakCheckViewModel only when it owns it, and Voltages is disposed as before. I'm choosing this over dropping the LeakCheckViewModel disposal entirely, because that would leak the instance the public constructor creates. The doc comment needs rewording to match. I should check that the internal constructor really doesn't chain to the public one, otherwise the flag would wrongly become true there. Tests should cover both sides. Disposing an instance from the internal constructor must leave the injected view model usable and undisposed. Disposing one from the public constructor must dispose its own LeakCheckViewModel.